The event handler lambdas wired up in the form setup, for the main form closing and for the reply and closing events of each message dialog, name their event-args parameter `ah`. That name says nothing and differs from the usual `ea`/`e` naming for EventArgs, so readers stop to wonder whether it means something. The wanted outcome is that every one of these inline handlers uses a consistent, recognizable name for the event-args parameter. No behavior should change: the same dialogs should still exit, relaunch, or reopen exactly as they do now.

The setup code attaches a run of inline lambdas. MainForm.FormClosing exits the process. SystemSizeMessage exits on a zero reply or when closed. AlreadyMessage and CreateFileMessage start ACTIVATION_PROGRAM if MethodsOfFile.existFile finds it, then exit, and they reopen themselves with showDialog(false) when closed. CannotCreateFileMessage and UnsuccessMessage reopen on a zero reply and on close. Each lambda takes two parameters, `o` and `ah`, and neither is ever used in any body.

The trouble is only readability. `ah` looks like an abbreviation with a meaning, but nothing in these handlers explains it. Someone scanning the block could think it refers to some handler or helper type. The usual convention for an EventArgs parameter is `e` or `ea`. I'll use `ea` because it keeps the parameter at two letters, so the vertical alignment of the `+=` lines and the trailing comments still lines up in this hand-aligned block.

I looked at other options. Discards (`_`) would say "unused" more directly, but whether lambda discard parameters are allowed depends on the project's C# language version, and I would rather not tie a naming cleanup to that. I'm also leaving `o`, since it is already short and readable enough for a sender. Moving the lambdas into named methods like Commands_ExecutionEvent_MainForm would be a larger restructuring than this task calls for.

The edge cases come from scoping. In C#, a lambda parameter can't share a name with a local in the enclosing scope. So before picking `ea` I need to check that the surrounding method has no local, and no parameter of its own, named `ea`. If it does, the rename breaks the build. Closures are not involved, because none of these bodies reads the parameter. The bodies of ReplyEvent and FormClosing stay exactly the same. That includes the quirk that closing AlreadyMessage, CreateFileMessage, CannotCreateFileMessage or UnsuccessMessage calls showDialog(false) from inside their own FormClosing handler. I'm not touching that logic here.

Nothing else should need to change. The lambdas are anonymous, so nothing outside refers to the parameter name. I'll rename every `ah` in this block in one pass so no handler is left with the old name. The block covers MainForm.FormClosing and both the ReplyEvent and FormClosing handlers for SystemSizeMessage, AlreadyMessage, CreateFileMessage, CannotCreateFileMessage and UnsuccessMessage. I should also check whether `ah` appears elsewhere in the project and whether the team wants that renamed too, but that is outside this change.

Because this is a pure rename, a test can only confirm that behavior hasn't changed. The project should build cleanly, with no name clash in the enclosing scope. Answering zero to SystemSizeMessage should still exit, and closing it should still exit. AlreadyMessage and CreateFileMessage should still launch the activation program when it exists and then exit. The dialogs that reopen on close should still come back with auto-close disabled. A manual check of each dialog path is probably enough, since these are UI event wirings.